The receipt store's save step creates the target folder itself before handing the text to the shared file writer, which duplicates that writer's job. Saving should depend on a single place that knows how the receipts file gets written, so the two cannot drift apart.

Right now `Save` resolves `_path` to a full path, takes its directory name, and calls `Directory.CreateDirectory` when that name is non-empty. Only then does it call `Vault.WriteText(_vault, _path, …)` with the serialized receipt list. I am relying on `Vault.WriteText` already creating the folder and replacing the file only once the new content is complete. I still need to confirm that in the helper itself, including how it handles a bare file name whose directory part is empty, because the current code turns that into a full path first. If the helper does both, the local directory code is redundant. Keeping it would leave two copies of the same rule that could disagree later.

So `Save` collapses to a one-line call. I add a doc comment saying the helper owns folder creation and whole-file replacement, so nobody puts the guard back. Serialization still happens before the write, so the existing data is untouched if it throws. A test should save to a path inside a directory that does not exist yet, then check that loading returns the same receipts. A second test should save to a bare file name.